The offline server keeps only one player, whatever user id the login request carries, and that player is thin. Its start hero has an empty spell tree, so spell decks and spell upgrades have nothing to work on, and heroes unlocked later have the same gap. The player also has an empty tag and friend token, no friend list, and no tutorial state set. I want each user id to get its own player and keep it across requests. A new player should start with a tutorial not yet begun, a tag and friend token of its own, an empty friend list, and heroes whose spells are all present, with the default-deck spells unlocked. That lets the offline build exercise the hero, spell, quest and profile flows end to end.

Today the login response creator holds a single `User` property. On the first `CreateResponse` it builds that player through `CreateNewUser` and returns the same object every time after. The player's id comes from the game state's profile `PlayerId`, not from the request. `tag` and `friendToken` are empty strings, and so is the tag on `publicProfile`. `tutorialProgress` and `friendList` are never set. The start hero gets a `BackendSpellTree` whose `spellSlotList` is a new empty list. The code that adds unlocked heroes to `heroList` copies that same construction, empty list included.

The empty spell list is the real blocker for the requests I'm about to register. Setting the selected spells walks `spellSlotList`, so with no entries it changes nothing. Upgrading a spell parses the hero and looks the spell up by id, so it can't find anything and ends in a refusal. The single shared player is the other gap. The `JsonRequestHandler` knows the user id of the request it is answering, and the offline server should answer for that user. It should not reuse whichever player happened to be created first, or take the id from local game state.

So the creator will take the `JsonRequestHandler` in its constructor and keep a dictionary from user id to `BackendUser`. It creates a player the first time it sees an id and returns the stored one after that. I considered keeping one player and rebuilding it when the id changes, but that throws away a player's progress as soon as another id logs in. Keying by id costs little and behaves like a server. Hero construction moves into one `internal static CreateHero(CharacterDefinition)`. The start hero and the unlock path then share it, and I don't keep two copies in step. The start hero sets `active` after the call because only it starts active. Each spell of the tree gets its own Guid id and its `spellSlotDefinitionId`. Its `slotIndex` is its `DefaultSlotIndex`. Its level is the spell's `StartLevel` when `DefaultSlotIndex` is at least zero, and 0 otherwise, which is how I represent a locked spell. The tag is the first 8 characters of a Guid in "N" form, upper-cased, and `publicProfile` uses the same tag. The friend token is a full Guid in "N" form. `tutorialProgress` is -1 for "not begun", and `friendList` holds an empty list.

Edge cases. `Dictionary.ContainsKey` throws on a null key, so I still need to check that the handler sets `UserId` before any creator runs. The tag is a random 8-hex-character value, so I don't check it for uniqueness across players. That is probably acceptable offline but worth knowing. I also need to confirm that the client reads a negative `slotIndex` and a level of 0 as "not in the deck" and "locked". If it doesn't, the `SetSelectedSpell` creator's use of -1 would disagree with it.

Other things have to change along with this. Removing `User` breaks every creator that read it: shop, IAP, speed-up, cheat and hero unlock. They need a way to get the current request's player from this creator, probably through a shared base class. The connection provider has to pass the request handler in. The unlock path calls `CreateHero` instead of building the hero itself.

A test should check these points. Two different user ids get distinct players, and the same id gets the same object back. A new player has `tutorialProgress` -1, a non-empty tag equal to its public profile's tag, a non-empty friend token and an empty friend list. Its start hero is active and has one entry per spell of its tree, each with a distinct id. Spells with a default slot have their start level and that slot, and the others have level 0. A hero added through the unlock path gets the same full spell list.